When a line (or other drawn shape) has flash animation turned on, the flash speed chosen in the Flash settings is lost on apply: the shape ends up with the separate FlashSpeed row's value instead. The chosen speed should be kept and should still be there when the properties are reopened.

On apply, the shape's FlashSpeed is written twice. If flash is selected, it is first set from Flash.Speed through GetFlashSpeed. Then an unconditional assignment from GetFlashSpd on the FlashSpeed row runs last and overwrites it. The comment in the line-apply code already says the speed set inside the flash block does not last. My fix is to move that row assignment ahead of the FlashSelect check. With flash on, Flash.Speed then wins. With flash off, the row value still sets FlashSpeed. I'm doing this in the line, polyline, coil display and register display apply paths.

The load side in this file has to match. While flash is selected, the shape's FlashSpeed holds Flash.Speed, and the FlashSpeed row is meant to read No Flash. So I pass 0 to SetFlashSpeed when FlashAnimation is true, and the stored speed otherwise. The copies in the other loaders need the same change. Where Flash.Speed gets refilled on load still needs a look. A test should set flash on with a non-default speed, apply, and check that FlashSpeed keeps it. It should also check that with flash off, the row value is stored and shown again on reload.